Listeners across the client register, unregister and match event keys by writing `(uint) FEventDefine.X` everywhere, even though the dispatcher and `OnFireEvent` already take a `uint` key. The casts clutter every listener, are spaced inconsistently from file to file, and suggest a conversion is needed when it probably is not. The challenge fight state and the other listeners should refer to event keys directly, with no change in which events they subscribe to or how they react. Listener code becomes easier to read, and keys are written the same way everywhere.

`FFEChlgFightState` subscribes to four challenge events in `AttachEvent`: update data, ranking update, record list update and VS result update. It unsubscribes the same four in `DetachEvent`. In its `OnFireEvent` switch it refreshes the main panel, session detail or record panel, each only when that panel exists. Every one of these references wraps the `FEventDefine` member in a `(uint)` cast, both in the calls to `AttachListenerNow` and `DetachListenerNow` and in the case labels.

I think the cast adds nothing. `FUIWeaponLaunchBtn` already compiles `case FEventDefine.FireCallBack:` with no cast. It switches on `(uint)key`, and `key` is already a `uint` parameter. So the `FEventDefine` members are constant expressions that convert implicitly to `uint`, probably declared as `uint` constants. If so, `(uint)` is an identity conversion on every call and case. The casts are leftovers and only make the code noisy.

I want to drop the casts rather than add a typed overload to the dispatcher or change `FEventDefine`. Either of those would touch shared infrastructure to fix what is only a writing problem at the call sites. Leaving the casts in some places and not in others would keep the inconsistency the task is about. The cleanup therefore spreads beyond this state. The same pattern appears in `FImageLoader`, `FUIPVPRulePanel`, `FInvitePlayerView`, `FPVPSkillManager`, `FPVETeamAwards`, `FUIPVPRolePanel`, `FFELevelExpeditionState` and `FMercenaryController_AirCraft`, and other listeners probably have it too. In `FUIWeaponLaunchBtn` the redundant `(uint)` on the switch expression should go as well. I will search the project for `(uint)FEventDefine` and `(uint) FEventDefine` so none are missed, since spacing varies between files.

Here are the edge cases. Case labels must stay compile-time constants that convert implicitly to `uint`. That holds only if every member I touch has that form. If any member were an enum value or a wider integer type, removing the cast would stop the build, and the compiler would flag it right away. If some `FEventDefine` member is not declared like `FireCallBack`, I should check that member before removing its cast. Two labels in one switch with the same value would also be a compile error, but the values themselves do not change, so that cannot newly arise. Behavior at run time should be identical, because the same `uint` values reach the dispatcher and the comparisons.

The pairing between attach and detach matters most. `FMercenaryController_AirCraft` carries a comment that a pooled instance keeps receiving the event if the detach is missed. So in each file I must make sure the attach and detach keys stay identical after the edit, with no constant swapped or dropped. In this state the four attached keys must still match the four detached keys and the four case labels. While editing I should also avoid leaving a stray leading space on the wrapped `AttachListenerNow` argument lines for the record list and VS result events, since consistency is the point.

For verification, the main check is that the whole project builds with no new errors. A test or play check should confirm that each challenge event still reaches `FFEChlgFightState.OnFireEvent` and refreshes the right panel. After `DetachEvent` the state should receive none of the four events. The same attach, fire and detach round trip is worth confirming for the pooled aircraft controller.